In the login request coroutine, the local variable that holds the raw text reply is named `test_result`, which suggests test scaffolding rather than the real login response. It should get a name that describes what it holds, so readers aren't misled. Behaviour must not change.

The login request builds a `GarriNexSandBox.WebCallTextResult` and points its `result_dic` at the caller's `result`. It sets `success` to false and passes it straight to `_SendReq` for "login_req", so the raw body can be parsed here. When `success` comes back true, it deserializes `data` into a `JsonDic` and copies the keys into `result`. The local is called `test_result`, but nothing about it is a test. It is the text form of the login reply, so `text_result` matches its type and its role. The same kind of cleanup is going on elsewhere, such as the reused `raid_battle_info` parameter names and loop variables like `ineachable` and `key`.

This is a pure rename inside one method. All six uses have to change together: the declaration, the `result_dic` and `success` assignments, the `_SendReq` argument, the `success` check and the `Json.Deserialize` call. No other code refers to a local, so nothing outside the method needs to change. I keep the explanatory comment about calling `_SendReq` directly, since it still holds. There is no behaviour to test beyond confirming that it compiles and that login still fills `result` on success.